The comments in the HTML frameset parsing code name flags that do not exist, such as HCF_SPCT, HCF_RESIZE, HCF_SCROLLING and HCF_HORZ. The code actually sets and tests flags on hc with different names. Anyone reading the comments and searching for those names finds nothing. "RESIZE" for a no-resize condition even suggests the opposite meaning. The comments should name the flags the code really uses.

The code states its rules correctly in comments, but it names the wrong flags. When a percentage size is parsed, the code sets hc.HFFLAG_PCT, but the comment says HCF_SPCT. When "noresize" is found, the frame gets hc.HFFLAG_NORESIZE, but the comment calls it HCF_RESIZE, which reads like the inverse. The comment on the scrolling check names HCF_SCROLLING. The row/column split reads hc.HFFLAG_ROW through True(FrameSet.flags & ...), while the comment talks about HCF_HORZ. A reader who trusts the comments will grep for names that lead nowhere. I am keeping the sentences that describe behaviour and only swapping in the real identifiers: HFFLAG_PCT, HFFLAG_NORESIZE, HFFLAG_NOSCROLL and HFFLAG_ROW.

I will check that the scrolling branch really sets hc.HFFLAG_NOSCROLL for "no" and "0" before I name it. It is also worth a quick search for other leftover HCF_ names in comments elsewhere in the project. Since only comments change, behaviour stays the same and no new test is needed. The existing build and any frameset parsing tests should still pass unchanged.